The configurator tests only check that reopening the coefficients calculator shows the right primary current. Nothing checks that the current coefficient it computes stays within 1…65535 when the primary current is very small or very large. A regression there could push an invalid coefficient into a device setting unnoticed. Separately, the comment describing the "Change addresses..." dialog misstates what the dialog proposes and should be corrected.

The existing calculator test sets a resolution and a current coefficient of 3000 on the panel. It then reopens the `CoefficientsCalculator` through `btnCalculator_Click`, records `nudPrimaryCurrent`, cancels, and asserts that the primary is 600 and `ms.CurrentCoefficient` is still 3000. I want the same reopen scenario to also cover the bounds of `CurrentCoefficient`. I'll extend that `WhenShown` callback instead of writing a separate test, because the panel setup is already there. Inside the callback I record the initial primary current, set `nud.Value` to 0.01 and read `f.CurrentCoefficient`, then set it to 1000000 and read it again. I collect the three values into one array and compare against 600, 1 and 65535 in a single assertion. The callback then cancels, and the existing check that `ms.CurrentCoefficient` remains 3000 confirms that the cancelled edits do not leak back to the settings.

Two things still need a look. First, `CurrentCoefficient` must be reachable from the test. Second, the numeric control's Minimum and Maximum must accept 0.01 and 1000000, or setting `Value` throws instead of exercising the clamp. I'll also fix the header comment so it says "Change addresses..." proposes the address of the first selected cell and numbers the selected cells consecutively from the entered address.